When I save a region entry as a file without its region, the sound that is currently selected gets repointed at the newly written file. The original selection should stay as it was. The saved file should be represented by its own separate sound object instead.

Right now the handler pauses playback and takes `sound` from `MainWindowViewModel.Instance.GetFileInfo()` in every case. When `sFileWithoutRegionName` is non-empty, the block that follows points that same object at the file saved without its region. Probably `GetFileInfo()` returns a reference to the live selected sound rather than a copy. If so, that mutation quietly rewrites the user's selected entry and whatever view binds to it.

The fix is to branch on `sFileWithoutRegionName.Length`. With zero length, the selected sound is used exactly as before. Otherwise I build a fresh `SoundViewModel` for the saved file. I'd rather not clone the selected sound, because the region block should set everything the new file needs, though I still need to check that it fills every field that later code reads. A test should save a region entry and assert two things: the selected sound's path is unchanged, and the returned or added sound points at the new file. For a non-region entry, the test should confirm the selected sound is still used.